The colour/string grid control lets a user type a string or pick a colour that breaks the key rules. The grid keeps the rejected value anyway and still raises ItemChanged, so listeners see a change that was supposed to be refused. A rejected edit should leave the cell showing the value it had before, and no change notification should go out for it. Also, adding a row builds a default text from the current row count, which can repeat a string already in the grid. New rows should always get a label that is not already present.

Right now ColorStringControl_CellChanged checks StringChangeAllowed or ColorChangeAllowed, depending on the column. When the check fails it only sets e.Cancel = true, then goes on and calls OnItemChanged with whatever is now in the row. The doc comment admits this: listeners must not assume the value was accepted. Since CellChanged fires after the assignment, setting Cancel there probably does nothing for the stored value. So the bad value stays in the cell and the event still goes out. That is the behaviour I want to end.

To undo a rejected edit I need the value from before the edit. I can't get it back from the row inside CellChanged, because it has already been overwritten. My plan is to hook BeforeEdit, store this[e.Row, e.Col] in a new field _valueBeforeEdit, and write that value back when validation fails. Then I return early so OnItemChanged is not raised. Writing back into the cell fires CellChanged again. I'll wrap the restore in the existing _addingRow flag, which the handler already uses to skip assignments. Reusing that flag is cheaper than adding a second guard, though the name fits less well. One edge case: if the cell is changed in code without going through the editor, BeforeEdit may not run. Then _valueBeforeEdit could be stale or null, and it still needs a look whether such code assignments reach the validation path. I'll keep e.Cancel = true so existing behaviour stays the same on that side.

AddRow also causes trouble. Its default text is the localized "Text" label plus Rows.Count. Once rows have been deleted or renamed, that text can already exist in the grid, and the new row then starts off breaking the uniqueness key. I'll start at Rows.Count and raise the number while Strings already contains the candidate text. This loop always ends, because the set of strings is finite. The row is still added inside _addingRow, so the assignment isn't validated, which is fine because the text is now unique.

Nothing outside this class should need to change. Listeners that used to guard against cancelled ItemChanged events will simply see fewer of them. The doc comment on the handler needs rewriting to say that a rejected change is undone and raises no event.

Tests should cover four things. First, typing a duplicate string into a row leaves the old string in the cell and raises no ItemChanged. Second, a refused colour change leaves the old colour. Third, a valid edit still raises ItemChanged with the new values and the right zero-based index (e.Row - 1). Fourth, AddRow after a row whose default label already uses the current count picks the next free number.